The Mesas screen's view model is out of step with the services it calls. The JSON it queues for offline item additions and removals uses misspelled, inconsistent keys (produdoitensid, produdoid, valuntitem and others). Its audit calls and queue-flush calls use parameter names the audit service and sync API are moving away from. Opening a comanda for a table also forces callers to pass a card number and customer data they often don't have. Bring the view model in line so queued items sync correctly, audit entries record the same data, and a table can be opened with just the table.

Today, adding an item to the active comanda queues an "ADD_ITEM" entry. Its JSON payload has the keys produdoitensid, produdoid, quantidade, valuntitem, observacao, adicionaisids, tamanhoid and saboresids. Removing an item queues "REMOVE_ITEM" with a payload of just produdoitensid. The "produdo" spelling is clearly a typo. valuntitem is worse: it sounds like a unit price, but the code fills it with subTotal, the line total. Whatever reads these entries later has to match these exact strings. The queue processor is probably being changed to read cleaner names (tempItemId, produtoId, subTotal, adicionais, tamanhoId, sabores, itemId). I still need to check that reader before I trust that, because JSON keys fail silently. A mismatch would make items arrive with no product or no total, not throw an error.

The audit calls have the same kind of drift. Each call site passes named arguments to AuditoriaService.Registrar: entidade, referenciaProdutoId, referenciaProduto, quantidadeMovimentada, valorMovimentado and valorDepois. The service's signature is moving to referencia, produtoId, produtoNome, quantidade, valor and dados. Since these are named arguments, every call here stops compiling until it is renamed. The affected calls are item cancel, comanda cancel, table transfer, item transfer and joining tables. The values stay the same: the comanda reference, product id and name, quantity, subtotal or net total, and the anonymous object describing the state. Only the parameter names change. I want the meaning preserved. valorDepois was never really an "after" value; it was an arbitrary context object, so dados fits better. Likewise ProcessarFilaMesasAsync now takes apenasPedidoIds rather than comandaIds. Both callers, the destination flush before a transfer and the selective flush of a set of comandas, pass the same id lists under the new name.

For opening a comanda, AbrirNovaComandaAsync currently requires all four arguments. Its customer name and phone are non-nullable strings, even though a table opened from the floor plan has no card number and no customer. I'll add a short overload that takes only a Mesa and forwards an empty card number, null name, null phone and the table. The full overload's clienteNome becomes nullable. clienteFone and mesa get null defaults, so existing callers keep compiling. I need to check that the body already tolerates a null name and phone, because the signature used to promise non-null. An empty numeroCartao must still lead to a number being assigned, not a blank comanda number.

I considered keeping the old payload keys and mapping them on the reading side. That would leave the typos in place permanently. The renamed keys appear only inside this file, so fixing them at the source is cheaper.

One edge case is entries already sitting in the local queue with the old keys when the app updates. If the reader only knows the new names, those entries would sync wrong. I should check whether the processor accepts both names for a while, or whether the queue is normally empty before an upgrade. Null adicionais still becomes an empty list, and tamanhoId and sabores can still be null for non-pizza items.

Tests should pin down the exact key set serialized for ADD_ITEM and REMOVE_ITEM, including that subTotal carries the line total. They should check that a queued item round-trips through the queue processor with product, size and flavors intact. They should confirm that the single-argument AbrirNovaComandaAsync opens a comanda on that table with no customer. For audit entries, a test should verify that the reference, quantity, value and data object still land in the same stored fields as before.